These VI source-model node classes need to compile against the Dfir namespace as well as the source model. Both namespaces have types with the same short names, so the build must still resolve every terminal and diagram reference to the intended source-model type.

Right now this node class imports NationalInstruments.SourceModel and refers to Terminal by its short name, in RemoveInnerTerminal and the VisibleTerminals override. Once I import NationalInstruments.Dfir, that short name is probably ambiguous, because Dfir very likely has its own Terminal (and Diagram, judging by the sibling nodes). The compiler would then reject the signatures. I could alias the type with a using directive or drop the Dfir import. But the sibling files need the Dfir import, probably for the Direction values they switch to Input and Output. To match them, I'd rather fully qualify the few clashing uses as NationalInstruments.SourceModel.Terminal. The overrides must keep exactly the base-class parameter and return types, or they stop overriding. The NationalInstruments.SourceModel.IO import looks unused here, so I'm dropping it.

The same qualification has to happen in every sibling node that picks up the Dfir import. That covers CreateDocumentationForTerminal, TerminalSpecificKind, GetPreferredWireableTerminal's Diagram sequence, and the vertical-chunk helpers. Any remaining short-name Terminal or Diagram uses in these files still need a look. There's no runtime behaviour change, so the main check is a clean build. I'd also confirm that existing terminal-removal and visible-terminal tests still pass, to show the overrides still bind.